In the Hungarian store strings, the offer to share the game says 100 rubies. The key and every other language promise 10, so Hungarian players are told they will get ten times the real reward. The return-to-claim message also always says the wait is in seconds ("másodpercen belül"), whatever the caller passes in. Both texts should tell players the truth.

In LangHu, the value for share_for_10_rubies says "100 rubintért". A comment above it notes that only the key is used for lookup, so players see that text as written. The neighbouring entries (like_facebook_10_rubies, share_googleplus_10_rubies, rate_us_5_stars_10_rubies) all say 10, so the 100 is probably a typo. The fix is to correct the value, not to rename the key, because callers look the string up by that key. The comment that justified the mismatch then goes away. return_in_x_to_claim puts {0} right before "másodpercen belül", so whatever the caller passes reads as seconds. I'll rewrite it as "Térj vissza {0} múlva", which has no unit and works for any duration string. I still need to check what the callers actually pass into {0}.

The menu test already switches to Vietnamese and checks a label. After that I'll switch to hu and assert that getText("share_for_10_rubies") returns the corrected 10-ruby text exactly. That pins the value and shows that setLanguage picks up the Hungarian table.